When a bookmark paragraph is created for a given paragraph number, the list of paragraphs ends up misaligned. Later entries move one position and an extra null is left behind. Each paragraph should sit exactly at its number so that lookups by number stay correct.

The method creates a new BookmarkParagraph. If paragraphNum is at or past Count, it pads the list with nulls up to and including paragraphNum. It then calls Insert at paragraphNum. Because the padding already created a slot at that index, Insert pushes the null there to paragraphNum + 1 and grows the list by one more than needed. When paragraphNum is already inside the list, Insert shifts every later paragraph up one index, so those entries no longer match their paragraph numbers. The fix is to assign the new paragraph into the slot through the indexer, which leaves Count and all other positions unchanged.

Assignment overwrites whatever is at paragraphNum. The surrounding code probably reaches this point only when that slot is null, but I still need to confirm this, because a non-null entry would now be replaced rather than kept. Tests should pin down two cases. With Count 2 and paragraphNum 4, the result should have Count 5 with the paragraph at index 4. Creating a paragraph at a null slot inside the list should leave every later entry at its original index.